The helper methods in this part of Module1 write out every framework type and attribute by its full global::-qualified name. Examples are global::System.Runtime.InteropServices.MarshalAs on the bool-returning compound-file and value-check helpers, the DebuggerStepThrough and SecurityCritical attributes on FreeGcHandle, and SpecialName on CopySharedHandle. This makes the signatures long and hard to scan, and it clashes with how the rest of the file reads. I'd like these references written in their short, conventional form so the code is easier to read and review. Behaviour, attribute semantics and method signatures must stay exactly as they are.

Today the file imports only System, System.IO and System.Reflection. Everything else it uses from the framework is spelled out in full. FreeGcHandle carries global::System.Diagnostics.DebuggerStepThrough and global::System.Security.SecurityCritical. It builds a global::System.Runtime.InteropServices.GCHandle from a global::System.IntPtr made from the long stored at self, frees the handle, and zeroes the slot. CopySharedHandle has global::System.Runtime.CompilerServices.SpecialName. CreateCompoundFile, OpenCompoundFile, IsCompoundFileOpen, IsIntegralRkValue and IsSignedByteValue each carry a return attribute that marshals as UnmanagedType.U1, and each spells out the full InteropServices path twice. Nothing here is wrong in behaviour. The noise just hides the part that matters, which is which attribute sits on which method.

My plan is to add using directives for System.Diagnostics, System.Runtime.CompilerServices, System.Runtime.InteropServices and System.Security. Then I drop the global:: qualification at each use. IntPtr already resolves through the existing using System. I could use aliases or keep the global:: prefix on only the risky names. Plain namespace imports match the existing using style, though, and they cover every occurrence in this file. The compiled output should be identical: the same attributes, the same GCHandle explicit conversion from IntPtr, and the same U1 marshaling on the bool returns.

The real edge case is name resolution. Module1 is partial, and it refers to nested or sibling types such as dj, dm, NativeLayouts and WinCompFiles. If any part of Module1, or any type visible in the global namespace, declares something named GCHandle, SpecialName, MarshalAs, UnmanagedType, DebuggerStepThrough or SecurityCritical, then the short name binds to that instead. That could also produce an ambiguity error. Type members take precedence over using-imported names, so I need to search the project for these identifiers before relying on the short forms. The four new namespaces could also clash with each other or with System.Reflection. I don't expect a collision among these particular names, but the compiler will tell me. Other parts of the partial class live in other files. Their usings are separate, and they need no change.

For verification, the build must succeed without new warnings. Reflection over the assembly should show that the methods carry the same custom attributes as before. That means DebuggerStepThrough and SecurityCritical on FreeGcHandle, the special-name flag on CopySharedHandle, and a U1 return-marshaling descriptor on the five bool helpers. Existing tests that open or create compound files and free handles should keep passing unchanged.